On the rules window, the "WAS" change line under a rule can stick around after it no longer fits. Picking a preset, or switching to another file and coming back, still shows the old change line. It should only describe the rule that was just changed, in the file being looked at.

The window keeps the last edited rule in _changedRule, and showing a rule adds its "WAS" line while that is set. Two paths leave it stale. A preset click calls Current?.Choose(choice) and then Refresh, so a preset replaces its own rules' values but the line still shows the old one. Opening or re-showing the window for another file keeps _changedRule too, so an edit in file 2 can show up while looking at file 3. I clear _changedRule in the preset click delegate before Refresh, and in the show path just before the window is activated. Clearing it there covers every file switch without touching each caller. I'd rather do that than check a slot on the stored rule.

The test extends the existing "WAS" checks. One run clicks HARD, points at Starting credits and shows, and expects no "WAS". Another steps Starting credits up, switches to file 3, points at the same rule, shows, and expects no "WAS" either. It switches back to file 2 at the end so later assertions keep their slot.